The comment in the MsgType serializer says the 1000s and 2000s groups both use the request-at-even, response-at-odd pairing. The 2000s group is actually ORDER kinds, not req/res pairs. The comment should describe that group correctly so readers don't misread the wire numbering.

The serializer's switch maps each fenreto.net.chat.MsgType value to a wire integer. For example, NOTIFICATION_NTF is written as 902 and DESTROY_ROOM_REQ as 1000. A comment before the 1000s cases says the 1000s and 2000s groups pair a request at an even number with a response at the next odd number. That holds for DESTROY_ROOM_REQ 1000 and DESTROY_ROOM_RES 1001. The 2000s are different: they are ORDER kinds running from JOIN_ROOM_ORDER at 2000 to DESTROY_ROOM_ORDER at 2003, with no request/response split. Someone relying on the comment could wrongly assume 2001 answers 2000.

This is a comment-only fix, and no mapping changes. I will keep the 1000s example and add a separate clause for the 2000s that names the first and last ORDER values and their numbers. I should check the 2000s cases further down, and the matching deserializer switch, to confirm those bounds are exact. Since behaviour doesn't change, no test is needed. Existing round-trip tests should still pass untouched.